In the martial list panel, switching the show-all scope re-fires the first type toggle to rebuild the list. When that toggle is hidden, because only some types have sect techniques, the list is rebuilt for a hidden type. The first visible type should be selected instead.

The ShowAllToggle handler, when mTypeList is non-empty, always takes mTypeList.GetItem(0), looks up its container, sets its Toggle on silently with SetIsOnWithoutNotify and then invokes it by hand. The existing comment already admits that this first toggle may be hidden when only some types have sect techniques. In that case the list gets rebuilt from a type the user cannot see or select, so the panel shows a selection that doesn't match any visible tab.

I'll scan mTypeList in order and pick the first entry whose container gameObject is activeSelf, then use that index for the rest of the existing logic. If no toggle is active, I fall back to index 0, which keeps today's behaviour rather than skipping the rebuild. The comment should say "first visible". A test should hide the first type toggle, flip ShowAllToggle, and check that the second toggle is the one turned on and that the list is built for that type.